The opponent truck AI script has misspelled identifiers: the cached transform field is spelled "MyTransfrom", and the Z-slide coroutine's parameter is "amont", which its doc comment repeats. These typos make the code harder to search and read, and they are out of step with a wider spelling cleanup under way in related scripts such as the garage camera, the ads code, achievements and the traffic lane-change AI. I want these names spelled correctly throughout this class and its comments. Gameplay must not change: collision push-backs, lane weighting and movement should behave exactly as they do now.

OpponentMovementAI caches its transform in Start into a private field named MyTransfrom. It then reads that field in several places. The _currentLineIndex property uses it to find the nearest lane from the X position. The collision handler compares the other object's Z with it and passes it to MoveZ for the light-truck pushback of -3 or +2. The lane-weighting loop uses it to test whether another truck is within 16 units along Z. MoveZ takes a float parameter named amont, and its summary comment describes the slide "by amont". None of this is a behaviour problem; the names are simply misspelled.

The fix is a pure rename. MyTransfrom becomes MyTransform, and amont becomes amount in both the signature and the comment. The field is private and has no serialization attribute in the lines here, so renaming it should not break any serialized scene or prefab data. That is probably true, but I will confirm nothing touches it by name through reflection or string lookup. The MoveZ parameter is local to the coroutine, and all calls are positional, so callers are unaffected.

I considered dropping the cached field and reading transform directly. The code already caches it deliberately in Start, though, and changing that would go beyond a spelling fix. I also considered renaming other oddities nearby, such as _onTruckComming, but that is a separate field whose uses I haven't checked here, so I'll leave it for its own pass. The sibling scripts in this cleanup follow the same approach: GarageCamera's drag fields and coroutine name, AdsStatusInitializer's OnStartVideo, the ads class's PreviousUnavailableTime, Achievements' notClaimAction, and TrafficChangeLineAI's flashDuration and visibilityComp are all renamed in place without touching logic.

The edge case worth watching is a missed occurrence. Every use of the field must be updated together: in the property, in Start, in both collision branches and in the lane-weighting check. If one is left behind, the build fails rather than misbehaving silently, which is reassuring. Inside MoveZ, both Lerp calls must use the renamed parameter so the final snap still lands at firstPos plus forward times amount.

A test for this change should pin down that behaviour is unchanged. MoveZ should still end exactly at the start position offset by the requested amount along Z. A light truck that hits a player ahead of it should still lose half its speed percentage and slide back 3 units. The lane-weighting check should still subtract 8 from a lane holding another truck within 16 units on Z. A clean compile, plus a short play session confirming collisions and lane choices look the same, should be enough.